The VpnProvider and ProductType enums carry alias members that are duplicate names for existing values (Pure/PureVpn, SdWan/SdWanRu, DaldarioPure/Pure, Free, AntiVirus). This makes the same provider or product appear under two names. Callers should use one canonical name per value so the enums stay unambiguous.

Right now ToGuiVpnProvider switches on VpnProvider.Pure and VpnProvider.SdWan. These exist only as aliases, equal to PureVpn and SdWanRu, and the enum comment says they are kept for the names this extensions class uses. Because the aliases share values with the real members, C# treats them as the same constant. A switch that lists both would not compile. Readers also cannot tell which name is canonical. The cleanest fix is to drop the aliases from the enum and point every caller at the underlying member. Keeping the aliases and marking them obsolete would leave the ambiguity in place.

Behaviour should not change, because the numeric values are identical: PureVpn still maps to GuiVpnProviderMode.Pure and SdWanRu to SdWan. Other users need the same rename. The agreements view model gets it for VpnProvider, and the shell's product services switch from DaldarioPure to Pure. Any remaining references to Free or AntiVirus still need a look, because removing them breaks the build. A test should check that each VpnProvider value maps to its expected GUI mode and that an unknown value still throws UnexpectedValueException.